The team results screen is hard to maintain because its helpers have unclear names that say nothing about their purpose, and the same two names are overloaded across unrelated jobs. One name covers showing both teams' lists, computing a team's total score and handling blue-list clicks. Another covers choosing a team's entry and handling red-list clicks. The list selection and click-subscription helpers they rely on are just as opaque. I want every one of these named for what it does, with behaviour exactly as it is now, so the screen can be read and changed safely.

Today the screen's constructor adds a header entry to both the blue and red groups and silently selects index 0 on each through `ekl`. It then subscribes `jnu` and `jnv` as selection-changed handlers, builds the banners, and calls `jnu()` to append both groups' sprites to the two backgrounds. After that it gets the team totals from `jnu(SlotTeams)` and calls `jnv(team, 0, true)` for each team. So `jnu` stands for three things: a parameterless display routine, a `Score`-returning aggregator, and the blue click handler. `jnv` stands for both the entry selector and the red click handler. The only thing that keeps them apart is overload resolution, including the `new EventHandler(this.jnu)` delegate bindings. A reader has to check the argument list to know which body runs.

I'll give each method its own descriptive name rather than keeping the overloads and leaning on the doc comments. Those comments already exist and still don't help at the call sites. The names become `ShowTeamLists`, `GetTeamTotal`, `SelectEntry`, `OnBlueSelected` and `OnRedSelected`. With distinct names, the delegate bindings no longer depend on signature matching, so a later change to one overload can't silently rebind a handler. The inline comment that says the counters are zeroed "through jnv" has to be updated to name the selector.

The same problem exists one level down. On `SelectableGroup`, `ekl` just forwards to `SetSelected(value, false, false)` and returns the matched label or null. I'll call it `SelectSilently`, because the two false flags probably mean no change notification is raised. That would fit how the constructor uses it before the handlers are attached, but I should confirm it against `SetSelected` before the name settles. On `TruncatedLabel`, `mmb` only adds a handler to `clicked`, so `AddClickHandler` is accurate.

Renaming these shared members reaches beyond this screen. `SelectableGroup.AddOption` subscribes each label through `mmb`. A button row subscribes its checkbox, a `ButtonGroup`, through `mmb` as well, so that type probably exposes the same method and needs the same rename, which I still need to check. The playfield state calls `ekl` on its tab group and on `ChannelTabs`, which is a `ButtonRow`. Those calls must move to the new name too, and the member behind `ChannelTabs` needs a look to make sure it resolves to the renamed one. Any leftover `ekl` or `mmb` caller will fail to compile, which makes it easy to find.

The behaviour must not shift. `SelectEntry` still picks index 0 as the team total and index n as the player in slot n-1, with a null-conditional read of `Player`. It loads the score only when `instant` is false and the score is non-null. The handlers still cast the sender to `TruncatedLabel` and use its `Target` as the index. The playfield's fallback selects tab 1 when the saved sort order has no matching tab, and it depends on the silent selector still returning null on a miss, so the return value has to stay intact.

A test should check that building the screen leaves both groups on index 0 and loads no score. Selecting blue or red entry n should load the matching player's score, and selecting entry 0 should load that team's aggregated total. An unknown sort order in the playfield should still fall back to tab 1. Clicking a label, whether a checkbox or a group option, should still fire its handler.